The MotionVR+ manager and the other platform device code reach the singleton through the long generic form `PersistentSingleton<MotionVRPlus_Manager>.Instance`, and sometimes through a shorter `Instance` inside the same expression. Some files also write `Solvira.Console` in one place and plain `Console` in another. This makes the code noisy and hard to read. It also hides which object is really being checked for null. Please tidy the access so every place reads the same short, consistent way. There must be no change in behaviour for callers when the manager is missing.

Today the static accessors in MotionVRPlus_Manager, such as the device getter, Verbose, GetSentData, Activate, RestartResearch, the inputs/data getter and GetInitialData, each check or dereference `PersistentSingleton<MotionVRPlus_Manager>.Instance`. Often the same expression continues with the bare `Instance`. GetSentData, for example, tests the long form for null and then reads `Instance._sentData`. Since the bare `Instance` already resolves inside the class, both spellings probably point at the same singleton, and the mix is only noise. It makes a reader wonder whether two different objects are involved.

I am replacing the generic form with plain `Instance` throughout this class. I keep each null test and fallback exactly as it is: `return null`, `return false`, `new SurgeData(0f, 1f)`, the `?.`/`??` chain in GetInitialData, and the Unity-style truthiness checks `if (Instance)` and `!Instance`. The truthiness checks matter because they catch destroyed objects as well as real nulls. So I am not turning them into `== null`, even though the other accessors use that form. Making them uniform would be a separate decision about behaviour. In GetSentData the null test and the member read now name the same object, which is clearer.

Other files follow the same pattern. The device thread and the state classes use `MotionVRPlus_Manager.Instance` and `MotionVR_Manager.Instance` instead of the generic form, and `Console` instead of `Solvira.Console`. Before relying on that I still need to check that plain `Console` resolves to the intended logger in those namespaces, not to System.Console. There is no new logic to test here. A quick check is enough: with no manager present, Verbose is false, GetSentData returns SurgeData(0, 1), and GetInitialData returns its default. With a manager present, the same calls return its fields.